Attaching a database from a relative MDF file name fails or points at the wrong place. The file is found relative to the process working directory, but the server is then handed the bare relative name. The server should receive the file's full location so the attach succeeds.

In AttachDatabase, fullPath is empty, so the MDF name is checked against the process working directory, not the source folder. If that check fails, a message is returned. If it passes, fullFileName is wrapped in the StringTable pieces, which I leave unread, and the result goes to SQLDMO. The existence check and the value sent to the server therefore disagree. Our process resolves a relative name against its own working directory, but the server resolves it against whatever base it uses, so the attach can miss the file we just confirmed exists. The fix is to wrap Path.GetFullPath(fullFileName) instead. That uses the same working directory the existence check relied on. An absolute name passes through unchanged.

I also update the doc comment to say the server is given the full path. The test should set the current directory, write a relative MDF under the work folder, and call AttachDatabase with blank credentials. It should then assert that the call returns an empty string and that IsDatabaseExist becomes true. The existing absolute-path attach test should keep passing.